Each test class for the main window and its dialogs brings up the program in its own way. Each one starts Main, answers the start-up messages, clears its own handful of options and writes data files into its own temp folder. All the classes share one running Main and one Options form, so an option or dialog that one class changes can leak into the next class and make results depend on test order. The start-up and clean-up should be done one way for every class, so that each test starts from the program's start-up state.

Today MainTests carries its own copy of the whole harness. Fresh shows Main if it is not visible and answers the start-up messages, because MainLoad reads the test runner's arguments as data files. It then unchecks ckbAskBeforeCloseWindow, ckbAskBeforeReloadCurve and ckbDandDallColumns, sets synch to none, closes every MDI child and opens a new window. The class also has its own temp Dir, a Data writer with a gain factor, a reflection-based Run, an Answering helper that OK's message boxes from a timer and returns their captions, and M, Opt and Plot accessors. GraphPropTests and CursorPropTests each repeat most of this with small differences. GraphPropTests answers only the first message box per tick and collects no captions. It also clears ckbAskBeforeDeleteCurve, which MainTests never touches.

The trouble is that all these classes drive the same My.Forms.Main and Options. Each one resets only the options it happens to know about. An option, a lock mode or a colour set changed by one class stays set when another class runs. A dialog left open stays open too. On Mono an exception inside the message loop, with no ThreadException handler, ends the application, Main included, and every later test goes with it. None of the per-class helpers deals with that.

I am moving all of this into a single shared module, TestProgram. It starts Main once and keeps a snapshot of every option as start-up left it. Its Reset puts those option values back and clears the ask-before flags. It runs initColors and sets both synch and lock to none. It closes stray forms, but hides Options instead of closing it. It also throws on the first exception other than ObjectDisposedException caught in the message loop during the test before. NewWindow does a Reset and then opens one window. Answer, Data, WriteLines and Run become shared too. I could instead have made each class's Fresh reset more options, but that repeats the same gap in every class and can never cover options that some other class changes. A snapshot of everything, taken from the real start-up, can.

In this file Fresh becomes NewWindow followed by its one extra setting, ckbDandDallColumns unchecked, since the drag-and-drop tests count one curve per file. Run forwards to TestProgram.Run with M. The corrupt-file case writes its two lines through WriteLines, and the delete-graph case goes through Answer. The caption list that Answer returns has to keep the old Answering behaviour. It must collect every message box shown, not just the first, because the corrupt-line test asserts a single message. I still need to check that the shared Data takes the same gain argument, or something equivalent, that MainTests calls it with. GraphPropTests called Data with a header instead, so the shared signature has to serve both.

There are edge cases. Start-up options are captured only after Main has finished loading VaryPlotini.vps, so the snapshot reflects what the user would see. Options hidden rather than closed keeps its controls alive for the next test. ObjectDisposedException from messages that Mono still delivers to a closed dialog has to be dropped, or every test after a dialog test would fail spuriously. Paints pending for a closed form have to be flushed before closing it.

The existing tests here should pass unchanged in meaning. The new-window, load-all-columns, corrupt-line and move/delete-graph cases still have to assert the same counts. Beyond that, the suite should pass when the classes run in any order. A test that changes an option or leaves a dialog open must not affect the next test, and an exception raised in a handler should surface as a failure in the following test rather than killing the run.